The CoffeeBean wrapper and its two nested helper classes (the `<>c` lambda cache and `<>c__DisplayClass2_0`) use cached native method and field handles that none of these classes declare. The project therefore fails to build. Several other plant wrappers have the same gap. Each wrapper class needs its own handles, so the project compiles and the calls into the game's native code (Awake, AttributeEvent, AnimDie, the constructors and the lambda bodies) reach the right native methods and fields.

CoffeeBean overrides Awake and carries the call-count and scan-result attributes. Its nested `__c` and `__c__DisplayClass2_0` each have a static constructor. Those constructors resolve the nested type through CoffeeBean's class pointer, as the comment and the `GetIl2CppNestedType` call show. The static constructors and the method bodies probably store and read per-member handles by name. Those names are not members of any class, so the compiler rejects the file. The same problem appears in UltimateGatlingBlover, UltimateHugeNut, PotatoPuff, ZombieEndoFlame and UltimateStarBlover, so I will fix them all the same way.

I'll declare each handle as a private static readonly IntPtr in the class that uses it. That means Awake, AttributeEvent, AnimDie and the constructor handles on CoffeeBean itself. The `__c` class gets the two cached static fields, its constructor and the AnimDie lambda taking a CardUI. The display class gets the `item` field, its constructor and the boolean CardUI predicate.

I could put every handle on the outer class, but that does not work for these. A static readonly field can be assigned only in its field initializer or in the static constructor of the type that declares it. Each nested class fills its own handles in its own static constructor, so each nested class must own its fields. Looking members up on every call would also work, but it breaks the caching pattern the other wrappers follow and adds lookup cost. The names must match the existing references exactly, including the odd ones like `NativeFieldInfoPtr___9__2_1`; a single-character slip just moves the compile error somewhere else. I still need to check that nothing assigns these fields outside a static constructor, because readonly would reject that.

First check: the project builds. Beyond that, a test should force each class's static initialization and assert that every handle is non-zero. A failed lookup would otherwise fail silently here and only break later, inside Awake or AnimDie.